The application reactor callbacks that forward native notifications to the managed Application events have opaque three-letter names: ndn, ndo, ndp and ndq. Anyone reading a call stack or tracing why a quit or system-variable event fired, or did not fire, cannot tell which notification each one handles. Each callback should have a descriptive name that says which event it raises, matching the naming style already used for the graphics-system reactor handlers. Behaviour must stay exactly as it is.

Each of these four methods reads the flags int stored 8 bytes into the CApplicationReactorImpl. It raises an Application event only when the matching bit is set. ndo checks bit 8 and raises FireQuitWillStart. ndn handles quit aborted, which its comment ties to bit 16. ndp is gated by bit 1 and reports a system variable change, passing success as a boolean. ndq is gated by bit 2 and raises FireSystemVariableChanging with the variable name. The bodies are fine. The problem is only that the names hide the purpose. So I am renaming them to OnQuitAborted, OnQuitWillStart, OnSystemVariableChanged and OnSystemVariableChanging. This follows the On<Event> pattern used in the GS reactor renames (OnViewWasCreated, OnConfigWasModified). I am not restructuring the bit checks or adding named flag constants. That would widen a pure rename into a behaviour-touching edit.

The signatures, parameter types and bodies stay exactly the same. The risk lies in the callers. Whatever binds these callbacks, probably a native-side table, delegate setup or direct calls in other partial files, must be updated to the new names, and I still need to search the project for every reference to ndn, ndo, ndp and ndq. A simple check is that the project still compiles. A test should confirm that each event still fires only when its flag bit is set, and that ndp's nonzero success still maps to true.